Stamp placement in the TextToPDF stamp settings is wrong. A stamp aligned to the top is placed using the left margin instead of the top margin. The centre, bottom, middle and right alignments use stored stamp dimensions rather than the size actually used for the stamp rectangle. The custom X/Y offsets are applied as raw numbers, whatever unit the user works in. Stamps should land where the chosen alignment and offsets say, on any page setup and in any unit.

The stamp position code picks a y from stampVerticalAlignment and an x from stampHorizontalAlignment, then adds the custom offsets from nmStampCustomX and nmStampCustomY. For vjtTop it computes y from doc.PageSetupInfo.LeftMargin. That is plainly a copy slip from the hjtLeft case and should be TopMargin. It only goes unnoticed when the two margins happen to be equal. The centre and bottom cases subtract this.stampHeight, and the middle and right cases subtract this.stampWidth. The rectangle itself, though, is built from the local stamph and stampw. Whenever those differ from the fields, the stamp is centred or right- or bottom-aligned for a size it does not have, so it drifts off its edge.

I'll use stamph and stampw in every branch, so the alignment maths and the RectangleF agree. I won't try to keep the fields in sync instead, because the locals are what actually get drawn. The offsets are numeric-up-down values in the user's chosen unit, but x and y are in the document's coordinate space. I'll convert them with ConvertToPixel, passing saveUnit and 72. This is probably the same conversion used elsewhere for margins at 72 per inch; I still need to confirm its argument order and that saveUnit holds the current unit at this point. Zero offsets stay zero after conversion, so the default placement does not move.

Tests should cover a page with unequal left and top margins and a top-aligned stamp, checking that y follows TopMargin. A stamp whose drawn size differs from the stored fields should come out truly centred and truly right- or bottom-flush. A non-point unit with a nonzero offset should shift the stamp by the converted amount, not the raw number.